The auto-spin flag in DisplayRotateController is misspelled as canAutoRoate. The same kind of typo shows up in related scripts (mStartime, ImgSucessAnimation, onToggerState, setLayoutToggerVisible). Correct these names so the code reads cleanly and is easier to search, with no change in behaviour.

In DisplayRotateController, the private bool canAutoRoate gates the spin in Update. While it is true, the model turns at mRotateSpeed degrees per second about Vector3.up. A touch that starts in the middle band of the screen clears the flag. Any touch end sets it again, but only while the component is enabled. The behaviour is fine and only the name is wrong, so I rename it to canAutoRotate at every use: the declaration, both touch handlers and Update. The field is private, so it cannot be serialized into scenes or referenced from outside this class, which makes a plain rename enough.

I'm tidying the sibling typos in the same pass. mStartime becomes mStartTime, including its doc comment. ImgSucessAnimation becomes ImgSuccessAnimation. onToggerState and setLayoutToggerVisible become onToggleState and setLayoutToggleVisible, along with their subscribe and unsubscribe calls and the comment that cross-references them. Before finishing, I still need to search for any leftover references, for example SendMessage strings or inspector bindings. Nothing new needs testing. A compile plus a quick check that the model still auto-spins, pauses on a touch in the middle band and resumes when the touch ends should be enough.